When the grid builds neighbour links, two candidate neighbours on either side of the 0°/360° boundary (for example 350° and 5°) are treated as being at clearly different angles. The farther one is then kept as an extra neighbour instead of being replaced by the nearer one. Angle closeness should be judged around the circle so that neighbour selection near 0° behaves the same as at any other direction.

Within a direction slot of `cCell.NeighborCells`, each existing neighbour `_n_c` gets an angle from `GetAngleOfUnitVector`, and that angle is compared with the candidate's `n_angle` using a plain `Math.Abs(pre_angle - n_angle)`. The result decides two things. If the candidate is nearer and the difference is under `minAngle`, the existing cell goes into `removingCells`. If the distances are equal or the difference is at least `minAngle`, the candidate is added beside it. Because the difference is linear, 350 and 5 come out as 345 apart. A nearer cell just across zero therefore never replaces the farther one, and both stay. This probably assumes the angle range wraps at 360, which I should confirm in `GetAngleOfUnitVector`.

I will compute the difference once as the minimum of the absolute difference and 360 minus it, and use that value in both branches so they stay consistent. Normalising the angles would not help, because the seam would still be there. A test should place cells at about 350° and 5° with different distances and check that the nearer one replaces the farther. It should also check that pairs far from zero behave as before.